The loader test only checks that the Ifc2x3 layers are told apart by their Guids. Templates get no such check. The reference-geometry-for-containers template should also resolve by its Guid to the right type, so that a mix-up in template registration shows up as a failing test.

Today the loader test loads a ModuleLoader with empty name lists. For each expected layer name it finds exactly one entry in LayerInfoCollection and checks that GetLayer with that entry's Guid returns an instance of that type. Templates are loaded too, but nothing checks that GetTemplate maps a Guid back to the right class. The template was only touched by a separate test in another file that applied it to an imported model. That test is being dropped along with the flat-layer checks, so the template would otherwise lose its only coverage.

I'll rename the test to say it covers layers and the template. I'll add one assertion that GetTemplate with the fixed Guid 838E5B12-DDC3-40c4-8A35-F83CFA7FAAC0 returns an AddReferenceGeometryForContainersTemplate. I'm using the literal Guid rather than looking it up through an info collection, because the point is that this stable identifier keeps resolving to this type. I still need to confirm that this Guid is the one declared on the template.